CalculateAllAverages keeps its running best in the function's own name and compares against it, which reads like a recursive call and is easy to misread. It should hold the value in a plainly named local and return it, with its results unchanged, so it can be read and tested with confidence.

The function reads the Power column and clamps blockSize to at least 1. It then walks the data in steps of blockSize, building each block's mean in average. The first block, or any later block that is lower (when findMin) or higher (otherwise), becomes the answer. That answer now lives in VB's implicit return variable, so the condition compares average against CalculateAllAverages. Inside the function, a bare reference to its name without parentheses means the return slot and not a call. Still, a reader or a later edit can easily take it for recursion. I'm moving the value into a local result declared next to average, collapsing the If to one line, and ending with an explicit Return result. This keeps the logic and avoids a rewrite of the loop, which is not needed.

Edge cases should stay as they are. If powers has fewer entries than blockSize, the loop body never runs and the function returns 0, as the unassigned return value did before. The first = 0 test still seeds result before any comparison. A test should check a known Power series for both findMin values, including a short series that returns 0.